Clean up small bits of dead or redundant code across the GGraphics code. This includes unused locals, duplicate assignments, needless temporaries and redundant ternaries. The code should read more simply and stop drawing compiler warnings, with no change in behaviour. In this file, the transform methods copy each canvas child into a throwaway local before setting its transform.

Two transform methods in this class end the same way. They build a trGroup, add the transform, and then loop i from 0 up to but not including _iGr. On each pass they copy myCanvas[i] into a local UIElement named _UIElement and assign trGroup to its RenderTransform. The local adds nothing. UIElement is a reference type, so setting the transform through the local or through the indexer reaches the same element. I can assign myCanvas[i].RenderTransform = trGroup directly and drop the temporary.

I am not changing how the transform is applied or sharing the loop between the two methods. This pass is only about removing redundancy, and a refactor would widen its scope. The loop bounds and the shared trGroup instance stay exactly as they are. Behaviour does not change, so no new test is needed. Existing rendering or transform checks should still pass, which confirms every child from 0 to _iGr−1 still gets trGroup.